The bilinear resampling step in PanelPaintFreeControl gives its four interpolation weights misleading names. They are called redTopRow, redBottomRow, redLastRow and redNextToLast, but none of them is specific to the red channel, and they do not stand for rows. The same weights are applied to the r, g, b and a channels, and each one belongs to one of the four neighbouring pixels. Anyone reading or debugging this resize code is likely to misread it. The weights should be renamed so each name matches the sampled pixel it scales. Output must not change at all.

In the resampling loop, the code takes a fractional source position (inputX, inputY). It takes the floor corner x1, y1 and the neighbours x2, y2, which are clamped with Mathf.Min against maxY and presumably a matching maxX. From these it computes xLerp and yLerp and reads four pixels from originalTexture: (x1,y1), (x2,y1), (x1,y2) and (x2,y2). Each pixel gets a product weight: (1-xLerp)(1-yLerp), xLerp(1-yLerp), (1-xLerp)yLerp and xLerp·yLerp. Every channel of lerpcolor is the clamped weighted sum, and the result is written with newTexture.SetPixel. The math is ordinary bilinear filtering. The only problem is the names.

The current names suggest a red-only value and a row-based layout, and "BottomRow" is wrong on both counts. The second weight goes with (x2,y1), a horizontal neighbour on the same row, not a lower row. The "LastRow"/"NextToLast" pair is also not tied to any position order. I want each weight to carry the same suffix as the colour it multiplies. interpolatedColorA1 through A4 are already numbered, so weightA1 through weightA4 line up one-to-one, and a reader can check each term of the sum at a glance. I thought about renaming by corner instead, such as topLeft or topRight. I rejected that because whether y1 is "top" depends on texture origin conventions, and it would drag the colour variables into the rename too. Matching the existing A1–A4 scheme keeps the edit confined to these declarations and the four channel expressions.

This is a pure rename, so expressions, operand order and clamping stay the same, and floating-point results should be bit-identical. The leftover `1f *` factor and the Clamp01 calls stay as they are. Changing them is not part of this task, even though the weights already sum to one. The old names seem to be local to this block. I still need to search the method to make sure nothing else refers to redTopRow or its siblings before I remove them, or the build will break.

There is no behaviour to test beyond what already holds. A useful regression check resizes a small known texture and compares the output pixel for pixel with the result from before the rename, including edge pixels where x2 or y2 is clamped to the border. Besides that, a successful compile and an unchanged visual result from the paint panel's resize should be enough.